The web-store status screen no longer builds: the product-order and user-config services now return their message through an out parameter, but this view model still passes msg by ref. It needs to compile again, with saving open/closed status behaving as before.

When the shop's open state is saved, the view model calls productOrderServices.SetProductOrderStatus with 1 or 0 from IsOpenStoreWeb. It then calls userConfigServices.Save for UserConfigKeys.WebOrderStatus with statusStr. Both hand back msg by ref, and the two calls are joined with &&. The local userConfigRepository copy is written only when both succeed. The KDS and write-off view models are moving the same kind of service calls from ref to out, so the service signatures have probably changed to out. A ref argument no longer matches them. Other call sites of these two methods still need a check.

The fix is to pass msg as out in both calls. I am not adding an overload or a wrapper, because every other caller is being moved the same way. The behaviour stays the same: the short-circuit still skips the save when the status call fails, and the local write still needs both to succeed. One difference is that msg is now always set by whichever call ran last, so anything it held before is not passed in. A test should pin three things: no config save and no local write when the status call fails, no local write when the save fails, and msg carrying the failing call's text.